A projectile prefab can hold two components of the same type, or fields whose words come out the same. When it does, several fields produce the same setting key, so they collide and only one can be configured. Each field should get its own distinct, stable setting key.

Today the prefab scan walks every MonoBehaviour under the prefab with GetComponentsInChildren, including inactive children. For each eligible numeric field it builds a key as Words(prefab.name), then Words of the component type name, then Words of the field name, with " (%)" appended when the unit is 100. That key goes to Number. If the prefab has two children carrying the same component type, both yield identical keys. Distinct field names that Words turns into the same text can collide too. The second registration then clashes with the first, so one field ends up without its own setting.

I'll track the keys used within a single prefab in a HashSet. On a collision I append " 2", " 3" and so on until the key is unique. The set is per prefab because the prefab name already separates keys across prefabs. Since the child order is stable, the suffixes should stay stable from run to run. I'd rather not put the child path into the key, because that would rename settings users already have. Non-colliding keys stay exactly as they are. The same fix goes into the sibling item scanners. A test should check that a prefab with two identical components gives "... - field" and "... - field 2".